Two bugs to fix. First, if Granny is standing still at her patrol point when the player hides more than two units away, she never walks to the hiding place and never attacks. She should go there and attack as usual. Second, restarting from the game-over screen or from the ending begins the new run on day 0. A fresh game starts on day 1, so a restart should too.

When the player is hidden and Granny is more than two units from playerRay.hiddenPos, Granny sets navMesh.destination, switches grannyEnum to dead and clears tableDrop and seePlayer. She never touches speed or the walk animation. That works if she is already moving. If she is standing at a patrol point with speed 0, she probably never advances toward the destination, so the attack never happens. I'll add a small guard in that branch: when speed is 0, set it to WALK_SPEED and turn on the "walk" bool. I'll leave speed alone when it is non-zero, so a faster pace is kept. A test should put all three patrol points on Granny, crouch the player nearby, confirm speed is 0, wait, and expect "anim Granny attack2!".

Both RestartGame methods, in LastSceneManager and EndGameManager, reset GameManager.Instance.day to 0. They should use 1 to match a fresh game. The two restart tests in RuleTests and JobTests need their names and asserted day updated to match.